The approval branch in the page's load handler is noisier than it needs to be. It calls ToString on query-string values that are already strings, and it keeps a page-level field just to hold one check result. Tidy it up without changing what visitors see.

On first load, Page_Load checks that the "nid" query value is non-null and non-empty. When "action" equals "pass", it converts "nid" with Convert.ToInt32, calls tr.CheckPass, stores the result in the class field flag, and branches on it to write the alert and redirect script. The Request.QueryString indexer already returns a string, and each value is null-checked before use, so every ToString call does nothing. Convert.ToInt32 on the raw string gives the same number or throws the same way. The field flag looks like page state but only carries a value from one statement to the next. So I inline the CheckPass call into the if and drop the field.

Before deleting flag I still need to search the rest of the class for other reads or writes, because a leftover use would stop the build. I deliberately keep Convert.ToInt32 rather than switching to int.TryParse. That would change how a non-numeric "nid" is handled, and this is meant to be a pure cleanup. A test should pin down that a numeric "nid" with action=pass still produces the same alert and redirect when CheckPass returns true. It should also check that a missing or empty "nid", or a different action, still skips that branch.